The login test only checks that an empty submit creates no login entry. It never checks that the user sees any feedback. For a wrong password it looks for a fixed error phrase anywhere in the page. Both cases should check that the password field itself is visibly flagged as invalid.

Right now the test renders Login and submits the form empty, then asserts only that Global.LoginBuffDic stays empty. It then types "wrong" into the password input and submits again. It asserts that the markup contains "密码错误", that the buffer is still empty, and that Nav.Uri is still the root. The text check passes if the phrase shows up anywhere in the page. It also says nothing about the empty submit. What the user actually sees is probably the password input getting Bootstrap's is-invalid class, so I want to test that directly.

After each submit I find the password input again, because the old element can go stale after a re-render. Then I check that its ClassName contains "is-invalid". That gives the empty case a visible check and ties the wrong-password case to the field instead of to a message string. The buffer and URI checks stay as they are. The file also needs the Microsoft.AspNetCore.Hosting namespace, probably for a hosting type that the test setup uses.